Several test classes each define their own copy of a small cell lookup helper, and some also copy a private-field reader. One suite also has to manually reset the static yield table before each restart. These copies should live in one shared place so fixes apply everywhere.

In this test class a private static `Cell(int i)` returns `Play.Get<Map>().Cells[i]`, and `Discover` uses it to spawn two tier-minus-one weapons on cells 0 and 1 before merging them. The same one-liner is repeated in the tutorial tests and the box event tests. Another suite also copies a `Field` reflection helper and a `FreshProcess` routine that clears `GameMath.minionsProduceList` before every `Play.Start`. I want one definition of each. I'm putting `Cell` on the shared `Play` helper next to `Get`. Clearing the static yield table goes inside `Play.Start` itself, so every restart behaves like a fresh process and no suite can forget it. The field reads go through `Play.Field<object>`.

For this file, that means dropping the local `Cell` and calling `Play.Cell` in `Discover`. The behavior stays the same: the same cells, tiers and run script. The existing discovery tests should keep passing as they are. Callers in other files need the same rewrite. If any name is left unqualified, the build breaks once the local helpers are gone, so I'll rely on the compiler to catch them.